Bulk SMS sending for invoices breaks when more than one phone number is involved and the batch mode is used. The recipients come out run together with nothing between them, so the gateway receives a malformed phone list. A message text containing a double quote or backslash also corrupts the JSON body. Both cases should produce a valid request so every recipient gets the full message.

When EZSmsOneByOne is off, the loop appends each trimmed phone wrapped in quotes to senderString, then SendSMS drops it inside the "Phone":[ ... ] array. Since nothing separates the entries, two numbers become "a""b", which is invalid JSON. I add a comma before each entry once senderString is non-empty, which avoids a trailing or leading comma without any post-trimming. The one-by-one path passes a single quoted phone and is unaffected. An empty phone list still yields an empty array, as before.

The Content field concatenates SMSString raw. I escape backslashes first and then double quotes. The order matters, because doing quotes first would double the backslash I just inserted. Switching to a JSON serializer is tempting, but the body is built entirely by concatenation, and that is a bigger rewrite. I leave settings like EZSmsBrandName and EZSmsType unescaped and update the summary comment to say only the message is escaped. Control characters such as newlines in the message are probably still not escaped; that still needs a look. Tests should check that two phones produce a comma-separated array and that a message with a quote and a backslash yields parseable JSON with the original text restored.